Viking raids do not land properly. The landing search accepts any open water cell next to land, so a raid can pick a water cell on an inland lake that its ships can never reach from the map's edge. Even when the landing is on the sea, a ship that reports arrival can stop a little short of its landing cell, and its crew never steps ashore. The raiders then sit on the boat instead of coming for the player's buildings. Raids should land only on sea reachable from the map edge and reliably unload their crew, so that they can attack and be fought off.

The landing search walks every cell and, for each candidate land cell, looks at its four neighbours. It accepts the first neighbour that is water and not blocked for a water path of size 1. That test is purely local. It cannot tell a lake in the middle of the land from the sea at the map's rim. The ships come from the edge: EdgeWater picks the nearest open water cell on the border as their spawn or exit. So a landing on a lake gives a destination that no ship can path to, and the raid never arrives.

I want to compute once, per search, which water cells are connected to the edge. I'll flood-fill from every border cell that is open water, using the same water-and-not-blocking test, and spread through four-neighbours via GetNeighborCells. The result is a bool array indexed by z * GridWidth + x. The landing check then just asks whether that neighbour is in the sea set. I'm folding the repeated test into a small OpenWater helper, and EdgeWater will use it too, so the definition of navigable water lives in one place. The flood fill costs one pass over the grid, which is fine since the landing search already scans every cell. I'm avoiding a pather query per candidate because that would be far more expensive and is asynchronous.

The second problem is in the per-frame boat loop. A boat counts as Arrived() while still up to 0.75 away from its destination water cell. From there the crew is too far from the landing to step ashore, so CarryCount() stays above zero and the boat is skipped forever by the unload or leave logic. The simplest fix is to snap an arrived boat that is still carrying onto its destination cell's centre with ShipBase.SetPos, at the top of that loop. I'll find the cell through GetCellDataClamped on GetDestPos. Tightening the arrival threshold in the ship movement code instead would affect every ship in the game, not just raiders. Snapping only happens while the boat still has cargo, so emptied boats and boats on their way out are untouched. It probably re-snaps each frame until unloading completes, which is harmless since the position is the same.

For edge cases: if the map has no water on its border, the sea set is empty and no landing is found, so the search returns null as it does today when nothing matches. Border cells are enqueued only once because they are marked before being queued. GetNeighborCells may return null at the rim, and I check for that. The cast from IMoveableUnit to MonoBehaviour assumes raider boats carry a ShipBase, which the troop-ship setup should guarantee, but that still needs a look.

A test should pin down the whole flow. Set up a game, train an army at a barracks, and trigger RaiderSystem.SetupRaid. Check that the raiders start out carried, then actually reach the nearest building on the same landmass. Then check that the player's army can be ordered to attack and wins, and that the raid ends and the next-attack timer resets within its bounds. The test harness will need troop ship prefabs and general prefabs wired up so raids can run.